The reservation dialog list adapters store their reservation data in a public field called `AmenitiesList`, which is misleading because these lists hold reservations, not amenities. The field should be renamed to reflect what it actually contains so the code reads clearly and is easier to maintain.

`ReservationDialogListAdapter` keeps a `List<CurrentReservation>` in a public field named `AmenitiesList`. The constructor assigns it, `ItemCount` reads it, and `OnBindViewHolder` indexes into it. The name is probably left over from an amenities adapter used as a template. It suggests the wrong data, so anyone reading or extending the dialog code is likely to be misled. `RegistrationDialogListAdapter` has the same problem with its `List<Reservation>`. I want both adapters to use the same name, `Reservations`, so they stay consistent.

This is a pure rename, and the behaviour of the constructor, count and binding stays the same. I am renaming the field rather than wrapping it in a new property, because the extra layer adds nothing here. Since the field is public, I still need to search the project for any outside code that reads or assigns `AmenitiesList` on either adapter and update it. The compiler will flag anything I miss. Behaviour doesn't change, so a successful build plus a quick check that the dialog lists still fill and bind rows is enough.